In the attribute parser for import managers, the local names in the XML-reading methods are confusing. The FTP settings reader, the server fingerprint reader and the FestPlan schedule reader all call their local document `_xmlDoc`, as if it were a field, and they call every node they look up `policyElem…`, even though none of them has anything to do with policies. Anyone reading these methods has to stop and check what is really being parsed. I want the local names to match what they hold, with no change to parsing behaviour, return values or error handling.

Three methods in this parser share one pattern. Each builds a new XmlDocument, loads the `attributes` string into it, and picks out child elements with SelectSingleNode. The FTP method reads FTPInformation/FTPProtocol, FTPHostname, FTPPort, FTPUsername, FTPPassword and FTPPassiveMode. The fingerprint method reads FTPInformation/FTPServerFingerprint. The schedule method reads FestPlanSettings/FestPlanDayWeeks and FestPlanTimes. In each one the document local is `_xmlDoc`, and every element local starts with `policyElem`. Both names mislead. The underscore prefix is the usual sign of a private field, but this is a local declared with `var`. "Policy" names a concept these methods don't touch. The names were probably copied over from some other parser.

The fix is purely a rename. `_xmlDoc` becomes `xmlDoc` in all three methods. The element locals get names that follow the XML node they come from: ftpProtocolElem, ftpHostnameElem, ftpPortElem, ftpUsernameElem, ftpPasswordElem and ftpPassiveModeElem for the FTP block, servFingerprintElem for the fingerprint, and dayweeksElem and timesElem for the FestPlan lookups. The last two also match the output variables `dayweeks` and `times`, so the link between element and result is easy to see. I considered pulling the shared "load document, select node, read InnerText if not null" steps into a helper. I'm leaving that out. It would change the shape of the methods and mix a behavioural refactor into what should be a safe rename. Keeping it to names makes the change trivial to check.

Since this is only renaming, I need to make sure every use follows along: each null check, each InnerText read, and the bool.TryParse call on the passive-mode element that falls back to `passivemode = false`. The XPath strings must stay exactly as they are, because they are the real contract with the stored XML. The schedule method's check, not null and not whitespace, followed by a split on ";" with RemoveEmptyEntries, also stays as it is. The fingerprint method still returns InnerText when the node is found and otherwise falls through to whatever comes after the try block.

None of these are fields or part of the class's public surface, so the interface the class implements doesn't change and no callers are affected. I should still search the file for any other `_xmlDoc` or `policyElem` locals in methods I'm not editing here. If some exist, I'll decide whether to rename them for consistency or leave them alone. There may also be other parser classes with the same naming habit, but I'm keeping this change to this class.

The edge cases are unchanged because the logic is unchanged. A missing element leaves the matching output at its earlier value. A passive-mode value that can't be parsed gives false. Empty or whitespace-only schedule text leaves the lists as they were. Malformed XML still throws from LoadXml inside the try, so the existing catch handling applies as before.

Tests for this should pin down behaviour rather than names. For the FTP reader: full FTPInformation XML gives all six values, a missing element leaves its default, and a non-boolean passive mode gives false. For the fingerprint reader: the value comes back when present, and the absent path behaves as it does today. For the schedule reader: semicolon lists split correctly with empty entries dropped, and whitespace-only content is ignored. If these pass both before and after the rename, the change is shown to be cosmetic.